The group page shows a stale view of standards. If someone edits the standards, or changes which standards are applied, and then returns to the group page, it still shows the old standards information until something else forces a reload. It should refresh whenever standards or applied standards have changed while it was hidden, so users see current assignments. The standards page has the same gap for applied-standard changes.

Right now BeforeDisplay on the group page sets the wizard or normal labels, hides the STANDARDS tab in wizard mode, and calls RefreshDetails only when m_hashChanged holds Site, Groups, GroupMembers or Computers. That page has a standards tab, so it depends on standards data. A change recorded as DataChangeTypes.Standards or DataChangeTypes.AppliedStandards is ignored, and the tab keeps showing old data. The cleanest fix is to widen that same condition to also cover Standards and AppliedStandards. I am not forcing an unconditional refresh, because the check exists to skip needless reloads. I am also not making the refresh depend on whether the tab is visible: RefreshDetails reloads the whole page, and the data should be right once the user leaves wizard mode.

The standards page's BeforeDisplay already reacts to Site, Standards, StandardsMembers and Groups. It needs AppliedStandards added too, along with its comment. Probably whoever applies standards records AppliedStandards in these hashes; I still need to check that. A test should flag AppliedStandards on its own, then Standards on its own, and confirm each triggers a reload. It should also confirm that an unrelated change type still does not.